When a new run starts, the loop-mode "colliding with wall" state carries over from the previous run. A run that ended while touching a wall therefore begins the next one already flagged as colliding. Every new run should begin with no wall lock, just as score, revives and play time are reset.

DataController resets per-run state when a sub-game starts. It sets GamePnlScore to 0, restReviveTimes to 1 and inGameTime to 0. isLoopModeCollidingWall is not touched, so whatever value the last run left behind survives into the next one. If a run ends while the player is against a wall, the flag probably stays true. The new run then behaves as if it is still locked against that wall until something clears it.

The simplest fix is to clear the flag in the same reset block as the other per-run fields, so one place defines a fresh run. Clearing it when the game ends instead would miss paths that skip that cleanup. I will also update the class summary to list the wall lock among the per-run state. Whatever sets the flag during play still needs a look, to confirm it only sets it on real contact. A test should start a run with the flag set to true and check that it reads false afterwards, alongside score 0, one revive and zero time.